The end-to-end test for adding a TFS shelveset to a review calls AddShelvesetsCommand.UploadShelvesets directly. The Add Materials wizard does not take that path. The test should drive the upload the same way the wizard's final step does, so it checks the real user path. A separate test that also uploads a chosen shelveset duplicates this coverage and should be folded in.

Right now the shelveset scenario queries the fake TFS server's shelvesets and wraps each in a ShelvesetInfo. It then hands them straight to AddShelvesetsCommand.UploadShelvesets, with its own Logger and ProgressMonitor. That proves the command-level helper works. It does not prove that what the wizard collects actually reaches the review. The wizard stores the chosen shelvesets in ScmWizardData.TfsData.ShelvesetsList, and its last step calls ReviewMaterialsUploader.Upload with that data, the review id and a flag. I'll build an ScmWizardData, fill ShelvesetsList from tfs.QueryShelvesets(null, null), and call new ReviewMaterialsUploader().Upload(data, reviewId, false). I'll pass false for the flag, the same value the other test used. That needs usings for the ChooseReview and Scm wizard namespaces.

The assertions after the upload stay unchanged: the material's name, description and single author must still read "wip", "Not yet" and "Ann". That pins down that the uploader carries shelveset metadata through, not just file content. The other test, UploadsAChosenShelvesetToTheReview, already exercises ReviewMaterialsUploader with a single shelveset, so it becomes redundant and I'll delete it. I should probably check whether its line-count assertions are covered elsewhere before dropping it.